Editing a provisional assessment (PA) opens with a blank form. GetIndexData loads the PA's edit data early on and then overwrites it with an empty ProvAsst, so both the view and the caller lose it. When a public PA id is given, its loaded data should be kept and returned. Without an id, the result should still be empty.

Right now GetIndexData stores the PA edit data in ViewBag.EditCount early in the method. The doc comment calls that line 109. Later, next to the GetEInvoiceMappingDetails call, it assigns ViewBag.EditCount = new ProvAsst() with no condition. So every successful call ends with an empty ProvAsst, and the existing comments say outright that the loaded data never survives. The reset is still needed for the create path. My fix is to guard it with iPublicPAId <= 0 instead of deleting it. That way a new PA still starts from an empty object, and an existing PA keeps what was loaded.

I'm treating zero and negative ids as "no PA" on purpose. I should check that the early load is also keyed on iPublicPAId, so ids that skip the reset actually have data. I'll update the summary comment to match the new behaviour. The failure path still returns null.

Tests should cover three cases. With a valid id, the returned object holds the stored PA fields. With id 0, the result is an empty ProvAsst. If the load throws, the method returns null.